The shared query and analytics names have been renamed across the client. SearchBarViewModel still refers to the old names for fields, sheet item types and analytics markers, so it no longer lines up with the rest of the code. It also has no constructor that sets up its collection type, query builder, filter list and sortable fields. The search bar should build again and work against the new names. A new search should start sorted by name, ascending, unless the caller's query builder already has a sort. Null required inputs should be rejected straight away.

SearchBarViewModel turns filter picks into filter expressions on an IQueryBuilder and reports them to analytics. It matches filter fields against FieldIdentifier.Project, Tags and Owner, and against SheetItemType for the type filter. It maps a field value to SheetItemType.View. It tracks Marker.FilterChanged when a filter is added or removed. Other parts of the client now use different names: FieldIdentifier.Name, Parent, Index, ProjectName, Tag, OwnerName and Format, SheetItemType.Sheet, and markers such as SetSort and SetFilter. The old references here have to follow. The class also has a readonly collectionTypeSubject field and a QueryBuilder property with a private setter, but nothing that fills them in, so it needs a constructor.

The constructor takes the collection-type observable, the query builder, two support flags and a factory for FilterFieldValuesViewModel. It throws ArgumentNullException for a null collectionType or queryBuilder. It then stores these, starts an empty filter list, and sets AllSortableFields to Name, OwnerName, ProjectName, Modified and Format. It adds a Name ascending sort only when queryBuilder.PrimarySortField is null. I check that field instead of always adding a sort, so a builder handed in with a sort keeps it and the sort is not stacked. This matches the client's QuerySortedByName default, which also sorts by Name ascending. The constructor does not store supportsFilters or supportsUnifiedApi; its comment says the view model's properties decide those. I still need to check that those properties really cover what the flags used to control. The factory is not null-checked, so a null factory would probably only fail once it is used.

The field renames are one-to-one: Project becomes ProjectName, Tags becomes Tag, Owner becomes OwnerName, and the type filter case moves from SheetItemType to Format. The string-property cases still build a StringPropertyFilterExpression from filter.FieldValue.Value, and the Format case still goes through GetSheetItemTypeFromFieldValue. That method now compares against SheetItemType.Sheet.ToString(). This means the string it expects changes from "View" to "Sheet", so any filter values produced elsewhere must also use the new name. The analytics calls keep their "Action" and "FilterField" keys but report under Marker.SetFilter. I should check whether any reporting relies on the old event name.

An existing edge case remains: the string-property cases read FieldValue.Value without a null check, so a filter with a null FieldValue throws there. I am not changing that in this pass. Other call sites have to follow the same renames, for example the views-in-workbook query, the recents sort on LastAccessedAt and the sort picker marker. Every place that creates SearchBarViewModel needs checking against the new constructor signature.

Tests should cover these points. The constructor throws for a null collection type and for a null query builder. A builder with no primary sort ends up with Name ascending. A builder that already has a sort keeps it unchanged. AllSortableFields holds exactly the five fields. A Format filter with the value "Sheet" resolves to SheetItemType.Sheet. Adding and removing a filter tracks SetFilter with the right Action value, and the remove path publishes the rebuilt query.